The ServerNodesConverter, which supplies the child nodes (cameras, user groups, video and plate-reader items) of each server in TreeServerList, is defined at the bottom of a view's code-behind file. Anyone looking for converters has to know to search that page's code-behind. Give it a file of its own so the code-behind holds only page logic.

Today the code-behind file in PrideTo.IPRecord.Main.Views ends with a second public class, ServerNodesConverter, after the page's event handlers. It derives from ConverterBase and turns a ServerClientVM into a CompositeCollection of four CollectionContainers: CommonDeviceList, ServerUserGroupList, VideoSurveillanceTreeViewItemsList and PlateReaderTreeViewItemsList. If the value is not a ServerClientVM it returns null. Only this converter uses the System, System.Globalization and System.Windows.Data usings in the code-behind.

I'll move the class unchanged into its own file. I'm keeping the namespace PrideTo.IPRecord.Main.Views, so any XAML that refers to it through a namespace mapping should still resolve without edits. I'll also sharpen the summary to say the tree is ConfigPage's TreeServerList. Once the class is gone, the code-behind no longer needs those three usings, so I'll drop them, and the compiler will tell me if anything else still depended on them. The behaviour stays identical. A quick check is that the tree still shows all four kinds of child nodes under each server.